Several UI test classes read private fields of windows and their components, such as the leaderboard, world tour and PvP tournament tests. To do this they borrow a reflection helper that happens to live inside the match centre tests. That couples unrelated suites to one test class, and makes the match centre tests the owner of general plumbing. The field-reading helper should live in a neutral shared place that every UI test can use. It should behave exactly as it does today: it finds inherited private fields and fails loudly when a name is wrong.

Today every assertion in the leaderboard tests that looks inside a window goes through MatchCentreTests.Field<T>. That includes the Top100Window's _top100Players, the rows in _topPlayerElements, the toggles, and the profile's panels and cells. The small Text helper at the bottom of the class does the same. The helper itself is an internal static method on MatchCentreTests. It walks from the owner's runtime type up through each BaseType. At each level it asks for an instance field, public or non-public, declared on that level only. It returns the first match cast to T, and throws MissingFieldException with the name if nothing is found.

The need is about ownership rather than behaviour. The world tour, PvP tournament and leaderboard tests all reach into MatchCentreTests for something that has nothing to do with the match centre. A change to that class, or its removal, would break suites that only wanted a reflection accessor. It also reads oddly: a leaderboard test should not appear to depend on match centre tests.

I plan to move the method out of MatchCentreTests into a small shared static class named Prefabs, with a method Get<T>(owner, name). Callers then read as "get this serialized piece of the prefab", which matches what they do. I'm deliberately not switching to per-class wrappers or to making the UI fields internal. Wrappers would just repeat the same loop in each suite. Changing production visibility for tests touches game code and serializer behaviour I don't want to disturb. I also won't keep a forwarding Field on MatchCentreTests. A leftover alias would let new tests keep the old coupling, so I'll delete it and update every caller, including MatchCentreTests itself.

The semantics must carry over exactly. The DeclaredOnly walk up the hierarchy matters because Unity components often declare serialized fields on a base class. Private base fields are not returned by a plain GetField on the derived type, hence the loop. The explicit cast to T must stay as it is, so a wrong T fails with a cast error rather than silently returning null. The missing-name case must still throw MissingFieldException, since a renamed prefab field should fail the test loudly. Nested calls, like reading _name off the _opponentInfo box, need nothing special.

Beyond the leaderboard file, the world tour, PvP tournament and match centre tests all switch to the new call. The world tour and PvP tournament constructors also drop MatchScene.Prepare(). That is probably because the shared test setup now takes care of it, but I still need to check where that preparation happens now before relying on it. The other changed files not covered here may hold further callers. I should search the whole test project for MatchCentreTests.Field so nothing is left pointing at the removed method.

For tests, the existing suites are the main guard. The leaderboard test checks the global and local toggles, the rival's profile text, and the line-up tab's cell count. The own-profile test checks the panels and the rename window. Both should pass unchanged, which shows the accessor still resolves the same fields. A short direct test of the helper would also be worth adding. It should read a field declared private on a base class, and check that an unknown name throws MissingFieldException.